The host's per-frame mission tick no longer builds against the engine's renamed frame outcomes, because it still tests for the old name of the advancing outcome. It should follow the current names so that ticks, replicated-title bracketing and demo following behave as before.

Here the code compares the loop's FrameOutcome to FrameOutcome.Advance twice. The first comparison decides `replicated`, which also needs an IReplicatedTitle and a TickObserver. The second passes the result to `_hosted.Tick.Run`. The flow outcomes have probably been renamed across the engine: elsewhere the loop's priming code now starts from FrameOutcome.Idle where it used Nothing. So the advancing outcome is now FrameOutcome.Tick, and both comparisons here have to move to Tick. I could keep Advance alive as an alias in the enum instead. I would rather not, because two names for one outcome would let callers drift apart.

The meaning must stay the same. Only a ticking frame should be bracketed by BeforeTitleTick and the work that follows it. Only that frame should call Run with true. Render, Suspended and Idle frames still call Run with false and go unbracketed. Any other code that still names Advance or Nothing needs a look. A test should drive one frame of each outcome for a replicated title with an observer, and check that the observer sees exactly one bracketed tick, on the Tick frame.